Asking the cash-ledger reader for the rows that mirror a transaction, by its external key, fails today with "not implemented yet." The ledger lives in the host, so the rows should come from the host, in the host's order, with an empty result when the transaction has no flows. Callers such as payment creation from a transaction's flows depend on this.

Right now CashLedgerManager.GetTransactionCashFlows throws NotImplementedException. CashFlowManager is the engine's entry point and forwards every call, such as FindCashFlow and GetGroupOfFlows, to the processor that the COM adapter registers. That processor is the only route to the host's ledger. So the lookup by external key belongs on the processor interface as one more operation, and CashFlowManager should forward it like the others. I won't have the ledger manager query a table directly, because the ledger isn't ours to read. The call returns an untyped ArrayList through an out parameter, matching GetGroupOfFlows. The adapter's implementation of the interface needs to be added too, and I still need to check how it asks the host.

The ledger manager then converts each CashFlow into a CashLedger row. Each field goes into its own column, and the boolean flags become 1 or 0. An empty list from the host should produce an empty result, not null. A test should pin down three things: the rows come back in the host's order, the field mapping is correct, and a transaction with no flows yields no rows.